Comparing two SingleVqCycleDataV2 rows with Equals throws a null reference exception when either row's DeviceLabelsDictionary or ScenarioLabelsDictionary is null, instead of returning a result. Rows without labels are plausible, so any dedup or comparison pass over report rows can crash. Equals should never throw for a null labels dictionary. Two null dictionaries should count as equal. A null dictionary compared against a non-null one should make the rows unequal. Non-null dictionaries should keep being compared by their contents as they are today.

Right now Equals compares the two label dictionaries inline. It checks that the Count of that.DeviceLabelsDictionary matches the Count of this.DeviceLabelsDictionary, then checks that that.DeviceLabelsDictionary.Except(this.DeviceLabelsDictionary) yields nothing. ScenarioLabelsDictionary gets the same treatment. The Count checks dereference the dictionary on both sides, and Except on a null source throws as well. So a null on either row raises an exception instead of letting the chain evaluate to false. The comment above the chain already describes this behaviour, which shows it is known.

I want the same null handling for both dictionaries, so I'll move the comparison into one small private static helper that takes two Dictionary<string, string>. If either argument is null, the helper returns whether both are null. Otherwise it does the existing Count check plus Except check. This keeps the content semantics exactly as they are for non-null dictionaries. Because of the equal-count guard, Except in one direction is enough for dictionaries, since their keys are unique. I'm choosing this over treating null as an empty dictionary, because that would make a missing label set equal to an empty one, and those may mean different things. I'll also reword the comment so it states the new rule. I still need to check GetHashCode in this class, in case it hashes these dictionaries in a way that also dereferences null or would now disagree with Equals.

Tests should cover these cases. Both dictionaries null gives equal. One null and one non-null gives unequal, without throwing, in both argument orders. Equal-content dictionaries built in different insertion orders give equal. Same keys with one differing value give unequal. Differing counts give unequal. Each case should be run for both DeviceLabelsDictionary and ScenarioLabelsDictionary.